The printer-group sync check and its memory-mode variant make every caller spell out the check-variables and silent flags, even though most callers, including the new parameter and variable panels, want the usual behaviour. Callers should be able to pass just the form controller and get that default behaviour.

Today `SyncCheck` takes a `FormController` plus two required bools, `bCheckVariables` and `bSilent`. `SyncCheckMemoryMode` likewise requires `bSilent`. As more panels call into this class, such as the variable panel's Finish handler, the usual arguments get repeated. For `SyncCheck` those are check variables on and not silent. Each repetition is another chance to pass a wrong value. I give the parameters defaults that match that common case: `bCheckVariables = true` and `bSilent = false` on `SyncCheck`, and `bSilent = false` on `SyncCheckMemoryMode`.

I prefer default values to extra overloads. The method bodies stay exactly as they are, and there is no second entry point to keep in step. Callers that already pass explicit values keep the same behaviour. While I am here I drop the `DeviceControllers` and `FormControls` usings, which look unused, so I still need to confirm the project builds without them. A test should pin down two things. `SyncCheck(fc)` must behave the same as `SyncCheck(fc, true, false)`. `SyncCheckMemoryMode(fc)` must behave the same as passing `false` for `bSilent`.